Several social-feature tests reach the Facebook sign-in and settings windows by calling their handlers directly. They close the sign-in with a direct window call and fire the login actions from code, so a broken or missing button would go unnoticed. The sign-in's own login check also forces the window open inside the settings test, not where the game really shows it. The tests should press the buttons a player presses: the sign-in's close button, its "Log in" button, and the settings "Log in" button. The sign-in login case should run where the game opens that window by itself.

Today the lives test asks for lives and sends lives, and each time waits for "FacebookSignIn" to appear. The first time it dismisses the window with `UI.GetWindow("FacebookSignIn").CloseWindow()`, and the invite-friends test does the same. The settings test calls `settings.ClickFbButtonAction()`. It then calls `signIn.OpenWindow()` to bring up the sign-in popup by hand and invokes `FbLoginButtonAction()` on it. All of these skip the button hierarchy. If the "Close" child or a "Log in" button were unwired, every one of these tests would still pass.

The gap is that these calls test the handlers, not the buttons a player uses. Forcing the sign-in open from the settings test is also artificial, because nothing in the game opens it there. The lives flow opens it for real after `SendLives()`, and the test leaves it sitting open at that point. So the natural place to check the sign-in's login button is right after the second wait in the lives test.

For closing, I will click the window's "Close" child with `Pointer.Click` and assert that the click lands. Then a missing close button fails the test, where `CloseWindow()` would hide it. For the login buttons I will use the existing `Tap(window, "Log in")` helper, which finds a button by its label. I prefer that to pulling out the button component and invoking its onClick, because it checks what the player sees. The settings test already asserts the "Log in" text, so that label is the right key.

I will move the sign-in part out of the settings test and into the lives test. It keeps the "100" reward-text check and reads the coins from `game` before tapping. It subscribes a fresh nullable `signedIn` to `FacebookActions.OnFbLogin`, taps "Log in", and runs for up to 600 frames until `signedIn == false` and neither "FacebookSignIn" nor "BackForFb" is open. It then asserts the player is not logged in, "LostConnection" did not appear, and the coin count did not change. Starting the flag as null matters: a plain false would meet the wait before any answer arrived.

The settings test becomes simpler. It now expects only one answer, so I drop the second `OnFbLogin` subscription and the wait on `answers == 2`. I keep the single `answers == 1` wait, the not-signed-in checks, the "LostConnection" check and the final coins equality. One edge case is the extra handler left on `OnFbLogin` in the lives test. It only writes a local, so it should not disturb later sections. Still, I should check whether the event is reset between tests. Because the cancel closes the sign-in and its background, the next step, where a friend sends lives while the player is away, starts with no popup open. Before, the sign-in was left open there. That section probably restarts the game anyway, but it deserves a look.

What the tests should pin down is this: the sign-in really has a clickable "Close" child and a "Log in" button. Tapping "Log in" from either place brings a cancel answer, closes the sign-in and its "BackForFb" background, and leaves the player signed out with the same coins and no lost-connection window. The invite-friends path should also close through its real button.